A sprite effect that is stopped while its appear animation is still running never lets go of the animation cookie it holds. The coroutine waiting on it is killed, so the retain is never balanced, and the pooled cookie leaks or stays held. Stopping an effect early should release everything it retained, the same as when the appear animation finishes normally.

Right now the coroutine that plays appearAnimation gets a cookie from sprite.GetCookie(), calls Retain, and loops until isFinished before it calls Release and moves on to persistentAnimation. The Release exists only inside that coroutine. StopVisualization calls StopAllCoroutines first, so if a stop comes in mid-appear, the coroutine dies between Retain and Release and the reference count never comes back down. I'll keep the cookie in a field, _cookie. StopVisualization will release it and null it after stopping the coroutines. The coroutine will clear the field after its own Release. That way exactly one side releases, and a second stop, or a stop after the appear has finished, does nothing. Releasing from an OnDisable hook is another option, but the leak happens in StopVisualization, so the fix belongs there.

The same kind of pooled-object leak shows up in other places. In BattleScene, an AnimationSequence that was acquired gets skipped without being released. AnimationSequence's reset also needs to clear _finishEvents and isFinished so that a reused instance doesn't look finished already. A test should stop the effect while the appear animation is running, and check that the cookie's retain count goes back to its earlier value and that a second stop doesn't release it twice.